When several enemy waves are sent to a level with more than one spawn point, enemies are not split evenly: each spawn gets a share based on the number of spawns, not the number of enemies. I want the remaining enemies in each wave divided fairly across the remaining spawns, so spawn points stay balanced.

In the branch of the distribution loop that hands enemies to a spawn, the code takes `enemyList.Take(spawns.Count)`, so each spawn receives as many enemies as there are spawns. With two spawns and a six-enemy wave, that means two per spawn, and whatever is left over falls to a later spawn, so the totals drift apart across waves. The fix is to take `enemyList.Count / (spawns.Count - counter + 1)`, which probably means the remaining enemies divided by the spawns still to be filled, assuming `counter` counts from one. Integer division leaves any remainder in the list, so later spawns pick it up and nothing is lost. I still need to confirm how `counter` starts and moves so the divisor never reaches zero.

For the test, I extend the existing level test. I add an `EnemyWaveConfigurator` with six BugGreen to the WAVE_HOLDER object, reload the waves with `GetAllEnemyWaves`, and call `SendWave` until `WaveCount` reaches zero. Then I assert that both SPAWN_CALLER_MARK spawns end with 15 models each, which pins down the balanced split.